When a history reply arrives while its page is closed, the rows it creates never receive their data. The page later opens showing blank prefab faces and placeholder texts. Replies should fill their rows regardless of whether the page is visible, in every layout.

In the row fill for the trend table, each item is switched on with SetActive(true). The code then looks up its Images with GetComponentsInChildren<Image>() and assigns the first three sprites from BetMatrix. That overload skips components on inactive objects. If the table's parent hierarchy is closed when the reply comes in, the item still counts as inactive in the hierarchy even after SetActive(true). The lookup then probably returns an empty array, so indexing into it either throws or never reaches the intended Images. The history lists in the other files fetch their Text children the same way and fail the same way.

Opening the page before filling it would flash the UI. Deferring the fill until the page opens would need new state. Passing includeInactive = true fixes the lookup without either. Ordering is a risk: the inactive-inclusive overload could return extra inactive Images ahead of the faces. The prefab comment already requires the first three Images to be the faces, so that ordering still needs a check. The test should deliver a game-12 reply of each kind while the payment page is closed. It should then assert that the first row's face sprite and the percentage label are filled in the vertical layout, and that the history row text is set too.